Exporting the utilities report to Excel fails when the configured item name (N_Articulos) is long, because the sheet name built from it goes past what Excel allows. The export should still produce a workbook whatever item name is configured, and the title should still show the full name.

The report builds its worksheet name by joining "Reporte de utilidades " with clsGlobales.Current.N_Articulos and passes that straight to workbook.Worksheets.Add. A sheet name may be at most 31 characters. The prefix already uses a large share of that, so any item name longer than nine characters overflows, and ClosedXML probably refuses the name, which kills the export. The article movement export builds "Movimiento de " plus N_Articulos the same way and needs the same treatment.

I'll clip only the sheet name to 31 characters with Strings.Left. It returns the whole string when it is shorter, so it never throws on short names. The title cell keeps the full text, so nothing visible is lost. I considered dropping the item name from the sheet name altogether, but keeping it clipped changes less. A test should set n_articulosplu to something like "Refacciones", reload the general options, run the report and check that the workbook is still written.